Two things go wrong when working with CSR-based devices. First, a firmware update fails on a device whose DFU descriptor says it can upload but is not manifestation tolerant. The updater judges the end of the transfer by the wrong capability, so it waits for the wrong final state instead of upgrading and starting the application image. Second, writing a settings file whose entries are marked FwDependant does the opposite of what is wanted. It should write only the keys the device's persistent store actually has and leave absent keys untouched. Both problems need covering tests.

In the DFU download path, the updater reads the device's functional descriptor to decide which end state after the last block counts as success. The comment right above the check says this, and the branch it guards accepts dfuMANIFEST-SYNC or dfuIDLE. Those are the states a manifestation-tolerant device reports, because it stays on the bus and keeps answering requests. The condition that picks the branch, however, tests DFU_ATTR_CAN_UPLOAD. Upload capability has nothing to do with how manifestation ends. A device with bmAttributes 0x03 can download and can upload but lacks the manifestation-tolerant bit, and it is sent down the tolerant branch. The updater then expects states such a device probably never reports. The fix is to test DFU_ATTR_MANIFESTATION_TOLERANT instead, which is the attribute the comment and the branch are really about.

The settings writer has a simpler inversion. For a FwDependant item it creates a Ps over the BCCMD channel and calls Size on the key in the combined store, treating an exception as "the key is missing". Today bFoundKey is set to true inside the catch block. So a key the device lacks is reported as found, and a key it has stays not found. The caller probably writes only when bFoundKey is true, which means FwDependant values go to the wrong keys. I will set the flag right after Size returns and leave the catch empty. A missing key then simply stays not found. I am keeping the ExistingOnly branch that follows as it is; it still needs a look to confirm it does not share the same mistake.

I considered treating any upload-capable device as a special case in the DFU test, but that would only move the confusion around. The DFU attribute bits are independent, and each decision should test the bit it depends on. For the settings writer I could have checked the size Size returns instead of relying on the exception. But the existing structure already uses the exception as the signal, so moving one assignment is the smallest correct change.

For tests, the existing upgrade test builds a CsrDfuDevice with a CsrBleDongle application image and then runs the whole upgrade. I will pull that body into a private static helper, UpgradesAndStartsTheApplicationImage, that takes the prepared CsrDfuDevice. The current test and the new one can then share it. The new case needs a device whose functional descriptor reports 0x03. I will subclass CsrDfuDevice and override OnIoControl. For the control code built as (0x22 << 16) | (0x801 << 2), it patches byte 20 of the reply, the byte the fake uses for bmAttributes, to 0x03. That descriptor has upload but not manifestation tolerance, which is exactly the combination the old check mishandled.

The settings test seeds the fake's persistent store with key 599 and leaves key 600 absent. It loads a temporary definition with TXPOWER at 599 and RXGAIN at 600, both uint16, and writes a settings file where both are FwDependant, with values 640 and 7. It must pin down that 599 ends up as exactly { 640 }, replacing its old 12, and that 600 is never created. Under the old logic both assertions fail. Each test gets distinct device paths and hub ports so the attached fakes do not collide.

Both tests clean up in finally blocks. They delete the temporary files (or the temp directory in the DFU helper) and detach the device from CosmosBus, so a failed assertion does not leak a device into later tests.